Scene tests can't drive the app the way a person does. Each test has to build objects by hand and call scripts directly, so nothing checks the real scene or the typed controls. Tests need to start the scene as the app starts, then type commands and read the output.

The base test class today resets shared state in its constructor, flagging Shop and the purchase launch screen off. It offers a Tex helper for blank named textures. There is nothing that loads the whole scene or feeds it commands. The program's entry point now loads prefs, calls Engine.Load(Scene.Build), runs one Engine.Frame(Commands.FrameTime), then passes each input line to Commands.Execute. Tests should start the app the same way, so a test that passes means the real start works.

I'll add three small helpers that call those same pieces rather than copy their logic. StartScene loads and runs the first frame. Do passes each command to Commands.Execute with a StringWriter and returns what was written. Find just wraps GameObject.Find. Do ignores the quit return value, which is probably fine inside a test. Each command that does not return early already runs a frame, so tests must not add extra frames. Later scene tests should check the printed show output and the prefs after a click.